Blocks that carry the marker overrule show only the marker; the block's own world geometry never appears on screen. The block should draw normally, with the view-dependent marker on top of it. Separately, converting a length in pixels to a world length should measure along one axis, not the diagonal, so markers come out at the intended size.

The overrule's WorldDraw only returns false. That makes AutoCAD go on to call ViewportDraw, where the marker is drawn, but the block's own SubWorldDraw never runs. ViewportDraw does call base.ViewportDraw, so only view-dependent graphics survive. The comment there claims the block's graphics still draw beneath the marker, which overstates what happens, so I'll reword it to say only view-dependent graphics draw there. The fix is to call base.WorldDraw first and then still return false. I considered returning whatever base returns, but a block whose world draw reports true would stop AutoCAD from calling ViewportDraw, and the marker would vanish. So I drop base's result and always return false, and I update the summary to say the block draws its own geometry first.

For the test, I'll use a small BlockReference subclass whose SubWorldDraw draws one circle. Running it through the overrule with a recording world draw should return false and record exactly one "Circle" primitive. I also want to pin the pixel-to-world conversion: GetWcsLength at the origin for 20 pixels should give 0.2 in the test viewport. That only holds if the length is taken along a single axis and not the diagonal, so the conversion code elsewhere probably needs a look too.